The test asserting that logger getters return NullLog until a logger is registered is flaky. Other tests register loggers on the process-wide application context, and a child context still sees them, so the NullLog assertions can fail depending on test order. The test should hold no matter which tests run first.

Today LoggerGettersGiveNullLogsUntilOneIsRegistered builds its context with ApplicationServices.Context.CreateChildContext(). A child context probably resolves through its parent's container, so any logger that another test has already registered on the shared context shows up here. The Assert.Same(NullLog.Log, ...) checks then fail depending on run order. Clearing the shared context or adding test ordering would be fragile. Giving the test its own isolated context is the direct fix: a new Autodesk.Dorvanex.ExecutionContext over a fresh UnityContainer. I'll add a short comment saying why it doesn't use the shared context.

With the context isolated, the checks on GetLogItem and GetNewLogItem fit better in the following test, which already creates a log item, times it and logs it. There I can pin down that GetLogItem returns that same item, and that two calls to GetNewLogItem return distinct instances. I still need to confirm that a bare container supports those calls without extra registration. The first test should keep checking NullLog before registration and the MemoryLog output after it.